The test harness keeps its own copy of the rules for when a control counts as usable and when a text counts as visible, and those rules are also written out in the program that plays the engine's part. If the two copies drift apart, tests will pass or fail for reasons unrelated to what a player actually sees. The harness should use the same rules the program uses, so there is one definition to keep correct.

Harness.Find filters on name plus its own Usable, and Harness.Text filters on name plus its own Visible. Visible treats a Graphic with alpha at or below zero as hidden, and it walks up the parents looking at enabled CanvasGroups. A group with alpha at or below zero hides the control. A group with ignoreParentGroups stops the walk. Program carries the same Find, Usable and Visible as private static members of an internal class. Any later fix made to one copy, such as a new way a control can be hidden, could be forgotten in the other. Then the harness would click or read things the player can't, or skip things the player can. I'll make Program public and make Find, Usable and Visible public. Harness.Find will forward to Program.Find and Harness.Text will call Program.Visible, and the harness's own Usable and Visible go away.

I'm keeping the harness's Find as a thin wrapper instead of rewriting every call site. Named stays as it is, because it does no visibility check. Callers elsewhere that used Harness.Usable or Harness.Visible directly will stop compiling, so I still need to search for them and point them at Program. A test should pin down that a control under a zero-alpha CanvasGroup is not found. It should also pin down that a group with ignoreParentGroups shields a control from a transparent group above it.